When a player's helmet slot is emptied, or holds a non-armour item, the head item is not cleared. Instead it gets cleared when the boots slot is handled. So a pumpkin or skull can linger on the head after it is removed. The head item should clear with the helmet slot.

In the branch for items that aren't ItemArmor, the armour type comes from the slot index. When the slot is empty or the item Id is 0, one path calls EquipHeadItem(needRender, armor), and the else-if calls EquipHeadItem(false) when type equals ArmorType.Boots. That condition is wrong. The head item lives in the helmet slot, so clearing it on the boots slot means emptying the helmet never takes the head item down. Meanwhile any pass over an empty boots slot wipes a head item that is still valid. The elytra clear is keyed to ChestPlate, which is the matching pattern, so the head item should be keyed to Helmet.

The fix is to compare against ArmorType.Helmet and correct the comment above it, which states the Boots rule. I'm not reordering slots or changing the index-to-type mapping, because the comment says slot order is assumed to match ArmorType. I still need to check that Helmet really maps to the head slot. A test should empty the helmet slot while boots stay filled and expect the head item to be cleared. A second test should empty only the boots slot and expect the head item to remain.